PenInfo.Key ignores the pen's thickness, so two pens that differ only in thickness get the same key. The paint cache is keyed on that string, so a thin and a thick pen with the same brush and styles can share one cached paint and draw at the wrong width. The key should tell them apart.

Right now Key joins BrushInfo.Key with StartCap, DashCap, LineJoin, EndLineCap and DashStyle. Thickness is left out, even though the constructor takes it (PenInfo(red, 2)). The comment's example, "SolidColourBrush_Red_1_...", can mislead: that "1" is part of the brush key and is not the pen's thickness. Since the paint cache is keyed on this string, a pen of thickness 2 can be served a cached paint made for thickness 1, or the reverse.

The smallest fix is to append Thickness as a seventh segment at the end. Existing segment positions stay the same, so anything that parses the key from the left still works. I'll also update the comment so it mentions thickness and its example ends in "_2". If Thickness is a floating-point value, its format may depend on culture, so that probably needs a look.

The existing test expects "..._Round_Flat_Dot" for a pen of thickness 2. It should now expect "_2" on the end. It should also check that two pens differing only in thickness produce different keys.